The viewer's user management can read a user's access grants on objects, but it cannot write them. An administrator needs to set a user's privilege on an object, replacing whatever the user had on it, and get an answer on whether it was stored.

The ACL data access class today only reads: GetAclEntries maps rows of velvovo_aclentry into ObjectAccess with their privilege. To support saving a privilege through the logic layer, the data access interface needs a write method, and this class needs to implement it. An entry is identified by user key, object key and object type. I go with an update first: if it touches any row, I'm done. If nothing matched, I insert a new row. One parameter list in the order Privilege, UserKey, ObjectKey, ObjectType fits both positional statements, so I can reuse it. A single upsert statement would be shorter, but it is probably tied to one database. Two plain statements keep the code portable. It returns false only when neither statement wrote a row.

The interface's doc comment gets updated to describe this. The logic layer rejects non-positive object and user keys before calling, and the test fake does a remove-then-add. Tests should pin down three things: a second save replaces the first rather than duplicating it, entries of other users or other object types are left alone, and invalid keys return false.